The UI test helper that waits for a form acts as soon as a visible form of the right type shows up. Sometimes a test needs to wait until that form has reached a particular state before acting on it, for example until a control is filled in or enabled. Today there is no way to wait for that, so such tests can act on a form that is still loading. Tests should be able to state that condition and have the helper wait for it.

Today `WhenShown<T>` starts a 50 ms WinForms timer. On each tick it looks through `Application.OpenForms.OfType<T>()` for the first form that is visible and, if `typeName` is given, whose type name matches. On the first match it stops the timer and runs `act` once. Visibility and type are the only filters, so a test cannot wait for a form that is visible but not ready yet. In the wizard tests some forms may be shown and then filled in later, so a callback could fire too early.

I'll add an optional `Func<T, bool> ready` parameter that defaults to null and is included in the same `FirstOrDefault` predicate. A null value means the helper behaves as before, so existing calls like `WhenShown<FormMessageBox>(...)` and the `DEF_MESSAGE_BOX` one don't need changes. A not-ready form is simply skipped on that tick and checked again on the next one. It is not consumed. If the predicate never becomes true, the timer keeps running, the same as it does today when no form ever appears. A test should check that the callback runs only after the condition holds.